The Downloader control keeps its own copy of the video ID alongside its Name, which already holds that ID. The duplicate state is redundant and could drift from the Name. Please drop it so the row's identity lives in one place, while the "Remove!" marking on completion behaves as before.

Right now Download stores the ID twice: once in the private ID field and once as Me.Name. The only other use of the field is in the completion handler, which rebuilds the name as ID & "Remove!" to mark the finished row. Since Name is set to the ID at the start, keeping a separate field only adds state that has to be kept in sync. If something renamed the control in between, the two would disagree, and the rebuilt name would quietly undo the rename.

So I'll remove the field and its assignment, and in the completion handler append "Remove!" to the current Name with &=. For the normal flow, where Name has stayed equal to the ID since Download, the result is the same string as before. One case I need to check: if the completion handler could run twice, appending would double the suffix. Rebuilding from the ID would not. That is probably not possible for a single download, but I should confirm. I also need to check that nothing else in the project reads the private ID field.

A test should start a download with a known ID, let it finish, and check that Name equals that ID followed by "Remove!".